The test that writes a configuration file and then builds a ReversibleContainer from it does more than it needs to. Before the container is built, it adds, updates and deletes extra factory and component entries that the container never uses. The test should only write the definitions the container needs, read them back, and check them. That way it stays focused on the configuration-to-container scenario and does not depend on the update and delete paths as well.

Right now the test opens the file for read/write and first adds the "nh.file" factory with the "RALDEMEX.Core" assembly. It then updates that factory to "RALDEMEX.Ulysses5.DataModel". It also adds an "nh.spare" factory and deletes it again. It adds the sessionmanager and storage components, plus a "spare" component with dummy types "A, B" / "C, D", and deletes that too. On read-back it asserts the settings, that the assemblies are exactly DataModel, that "nh.spare" and "spare" are absent, and that "storage" is present. The spare entries and the update step exist only to exercise UpdateFactoryDefinition, DeleteFactoryDefinition and DeleteComponentDefinition. The container built afterwards needs none of them.

I'll replace the add-then-update pair with a single AddFactoryDefinition for "nh.file" that passes DataModel directly. I'll drop the spare factory and spare component along with the two HasFactoryDefinition/HasComponentDefinition absence checks, since there is nothing left for those checks to cover. The sessionmanager and storage registrations stay exactly as they are, because the ReversibleContainer relies on them. Whether the update and delete operations are covered by another test still needs a look; if not, they deserve a focused test of their own rather than riding along here.

After the change the test should still pin down three things: the settings read back for "nh.file" equal what was written, the assemblies are exactly the single DataModel entry, and the storage component is present before the container is constructed from the file.